Hero spawning no longer lines up with the level-data spawn methods. Adding an actor, bringing a hero in through a door, and placing a hero at a position now each take one more trailing true/false choice. The hero spawn code does not pass it, so it either fails to build or leaves the choice implicit. Every hero spawn path should pass it explicitly so that spawned heroes and citizens keep behaving as they do today.

The hero spawn manager places heroes in four ways. When `throughLeftDoor` is set, it calls `lvData.AddEnteringHeroFromDoor` with the tag "NewlyActivatedHeroFromLeft" and index 0. Otherwise it uses "NewlyActivatedHeroFromRight" and index 1. If there is no door entry, it calls `lvData.AddActor` at `ClientConstants.CameraInvisiblePosition` with `Vector3.zero` as rotation. Citizens go through `level.AddEnteringHeroFromPos`, with a position from `GenRandomSpawnPosition()` and a random Y rotation. The level-data methods probably now take an extra trailing boolean. These calls leave it out, so they either no longer compile or fall back on a default that nobody chose on purpose.

I will pass `false` at all four call sites and leave the rest as it is. I still need to look at what the flag does in the level-data class and confirm that `false` is the value that keeps the current spawn behaviour. That matters most for the door paths and the invisible-camera placement. I will not thread a new caller-supplied option through `HeroSpawnManager`. Nothing here needs to vary the flag yet, and one fixed value keeps every hero path consistent. Any other callers of these three methods elsewhere will also need checking. A test should spawn a hero through the left door, the right door and the non-door path, and spawn a citizen. It should then confirm each actor is added with the same foe type, position and rotation as before.